The suppliers payment tests can't print or preview the voucher under dotnet test on Mono. The program reads its logo from beside its exe, but in the test process Application.StartupPath points at the SDK's test host folder instead of the build output. Tests need to find those files the way the real program does.

On Mono, Application.StartupPath is the folder of the first command line argument. Under dotnet test that argument is the SDK's test host, so anything the program loads "beside the exe", such as the voucher logo, is looked up in the wrong place. I could copy the logo next to the test host or make the program take a path, but the first dirties the SDK and the second changes production code just for tests. It is cleaner to make the test process look as if it was started from the program's own folder. So I take Environment.GetCommandLineArgs(), replace element zero with ValsaTor.exe under AppDomain.CurrentDomain.BaseDirectory, and hand the array back through mono_runtime_set_main_args, P/Invoked from "__Internal".

This only works on Mono, which is what these tests already assume. It has to run before anything reads StartupPath, so in the SuppliersPaymentTests constructor I call it right after Ui.FreshDatabase. A test should check that the voucher's logo loads from the build output.